When an audio effect that sets an ambient level is applied, the ambient mixer treats the authored value as decibels even though it is authored as a linear gain. A value of 0.5 ends up almost unchanged instead of roughly halving the ambient volume. Ambient level should be applied as a linear gain.

When the effect carries an ambient level, the audio code currently passes `ambientLevel.Value` and the duration to `m_AmbientSfxMixer?.SetLevelDb`. So an authored 0.5 is read as +0.5 dB, not as half gain. The effect's other fields probably hold linear values too, so the mixer should be fed through its linear-gain setter, `SetLevel`, with the same duration. That keeps the null-conditional on the mixer and the `HasValue` guard as they are. I could instead convert to decibels at the call site, but that would duplicate a conversion the mixer probably already does. The mixer's linear path still needs a look for how it handles 0, since log of zero has no finite value.

The test should go through the whole path. It builds an `AudioEffect` with `m_HasAmbientLevel` set and `m_AmbientLevel` at 0.5, wraps it in the `DirectorSystem.ApplyAudioEffect` direction with a 0.2 s duration, and starts it. It then runs the loop for 0.3 s so the fade finishes and checks that "Ambient.Level" is close to -6.02 dB, to one decimal place.